Two problems show up around the store. The yes/no confirmation box does not reliably disappear as a whole: after answering it (for example, choosing to buy coins when short of money), parts of the box can stay on screen. The box's text and buttons should appear and vanish together. Also, if a player buys an item and, while choosing where to place it, taps the store button again, the placement stays half-active with its markers still showing. Reopening the store should cancel that placement cleanly, so the field is not left in a stuck state.

In the store tests today, the yes/no box's text and buttons sit directly under Canvas/yesNobox (mainTxt, Ybtn), and the tests address them there. Closing the box probably toggles those pieces one by one, which is how a piece can survive the close. I would rather give yesNobox a single wrap object that holds mainTxt, YbtnTxt, NbtnTxt, Ybtn and NBtn, and show or hide only that. That way the box opens and closes as one unit instead of tracking each child. The scene builder used by the tests has to reparent those components under box.wrap once wiring is done. Every test that taps or looks at the box then needs the new paths, including the tutorial completion test as well as the store tests. For the coin-shortage case I will add a "look" after tapping Ybtn and assert that no line starting with "look: Canvas/yesNobox/" remains, alongside the existing checks that buyCoinPanel opens and the money is still 5.

For the placement, field_itemManager has clickStoreBtnEvent, which is meant to cancel a setting in progress. The real scene wires it to the store button in the inspector, so the test scene should add it as an onClick listener on mainBtns' storeBtn. Otherwise the behaviour cannot be exercised.

The test extends the existing flow, which buys item 0 and checks that position2 is enabled and position3 is not. It then taps Canvas/mainBtns/storeBtn and pins down two things: position2's enablePos goes inactive, and itemSituation[0] is back to DISABLE. The edge case I care about is that cancelling leaves nothing stale behind, so the item has to be bought again through itemPrefab0 and the buy button. The original placement at position2 should then still work and play the set_item sound. The other store test, where the missing site extension is offered through the box, only needs its paths updated; its money arithmetic stays as it is.